The power-transfer test for BPP/MPP that waits for a logged Control Error packet no longer builds. The shared message-type enum has renamed its members, and MsgType.ControlError no longer exists. The status element needs to point at the current Control Error member so the test compiles and still waits for that packet.

Right now AddStatusMsgs builds one StatusMessageElement that watches for MsgType.ControlError, counts 1, and decodes as MsgDecodedEnum.ControlError. It carries the "TPT logged Control error packet, PRx entered PT phase" text. The shared enums have moved to underscored names: Control_Error, plus NONE and Identification_And_Configuration_Phase elsewhere. So this reference breaks the build. The other test files that build the same element are being moved to MsgType.Control_Error in the same pass.

The fix is only to rename the MsgType argument to Control_Error. MsgDecodedEnum.ControlError is left alone because it probably still exists. Other files keep using MsgDecodedEnum.ControlErrorPacketIdentifier and PingFrequency, so that enum doesn't look renamed across the board, but I should still confirm this member. Behaviour should not change: it is the same packet type with the same count and messages. A test should check that the wait loop still finishes once one Control Error packet is logged.